A question from the server whose seconds-to-answer is a whole number, such as 15, loses that value and gets the 10-second default. Only decimal values like 15.0 are kept. Whole-number times should be honoured so players get the time the server intends.

In QuizQuestion's JSON parsing, the time to answer is read by casting json[TimeToAnswerJsonProperty] to double and then to float, inside a try with a catch that sets 10. MiniJSON hands back a double for decimals but a long for whole numbers. Unboxing a boxed long as double throws, so any whole-number time silently falls into the catch. A missing or null value also lands there, which is the only case that should use the default.

I'd rather not special-case long and double with type checks. Both box as IConvertible, so converting through IConvertible.ToDouble with CultureInfo.InvariantCulture reads either kind. That needs a System.Globalization using. Null still throws on the cast's member call, and a missing key throws on lookup, so the existing catch keeps the 10-second fallback for both. A test should deserialize a question JSON with "time_to_answer": 15 and check that TimeToAnswer is 15f.